When importing cattle from a spreadsheet in the "carga por selección" form, a row that matches an existing animal keeps the spreadsheet's RP and electronic identifier instead of the stored values, so the grid can show identifiers that disagree with the record. Also, if anything fails during the import, it just stops with no message. Matched rows should show the database identifiers, and failures should tell the user what went wrong.

Right now, when `this.bovino` is found for a spreadsheet row, I copy `AnimalId`, `FechaNacimiento`, `Trazabilidad` and the parameter descriptions from the database record, but `RP` deliberately keeps the spreadsheet value and `IdentificadorElectronico` is never taken from the record. Since the row now stands for that stored animal, its identifiers should come from the record too, so I assign both `RP` and `IdentificadorElectronico` from `this.bovino` alongside `AnimalId`. The comment that says RP keeps the spreadsheet value has to be updated to match. One thing to check is that the match itself was probably made on one of these identifiers, so overwriting may only normalise formatting, but it removes the disagreement either way.

The second problem is the bare outer `catch`. It closes the splash screen, re-enables the form and resets the cursor, then swallows the exception. The lookups like `TiposAnimal.FirstOrDefault(...).Descripcion` throw when an id has no cached entry, so a single bad row ends the whole import with no feedback. I'm not changing how far the import gets, only reporting the failure: I catch `Exception ex` and show `ex.Message` in an error `MessageBox` after the cleanup. I also drop the word "silently" from that comment. A test should check that a matched row ends up with the database RP and electronic id, and that an unknown TipoAnimalId surfaces an error dialog with the form re-enabled.